When a task needs two workers of the same type, the dispatcher can pick the same free worker for both slots. The task then starts as if fully staffed when only one worker is there. Such a task should wait until enough different free workers of that type exist. Also, once a queued task is dispatched, the task queued right after it is skipped on that pass when it should be tried too.

The dispatch loop walks `_workerTargets` by index `p`. For each required type it calls `GetFreeHero` with the target's `PlacePos` and adds whatever worker comes back to `workersList`. `GetFreeHero` filters `_workers` only by `IsFreeState()` and type. Nothing marks a chosen worker as taken, so two entries of one type return the same worker, and the existing comment even says so. The list then looks full and the task is dispatched with one worker added twice. I'll pass the `workersList` being built into `GetFreeHero` and skip workers already in it. The fewer-than-two shortcut and the graph search then only see real candidates. That is simpler than flipping the worker's state partway through the search and having to undo it if the task can't be fully staffed.

The second fault is in the same loop. When a target is staffed it is removed from `_workerTargets` while the index keeps going, so the next entry is never visited that pass. Stepping `p` back after the removal fixes this, assuming the loop counts upward, which it probably does. A test should make a stage require two copies of one worker type, occupy one of the workers elsewhere, and check that the task does not start with the single remaining free worker. It should still finish once a second worker of that type frees up.